When a list's "Nová veta" is used on a payer the register has since moved away from, the register's current payer is left switched to the list's payer afterward. Užívateľ 7 and lists opened next then use the wrong payer. The register's chosen payer should stay current after the new row is created.

NovaVeta sets G.G_RODCIS to oShellOkno.PoplatnikOkna(oZoznam) so that ZistiIdentUdaje and InsPoplatok write the new row for the list's payer. That part is right. The problem is that the global is never put back. After the insert, G_RODCIS still points at the list's payer and not the payer picked in the register. Anything that reads it next sees the old payer: Užívateľ 7, which moves a row to the register's payer, and any list opened afterward. The fix is to save G_RODCIS first and restore it right after the insert call returns. The restore goes before the empty-key check, so the rollback path also puts the register's payer back.

The same pattern is repeated in each window's own Nová veta: OdpadyElberel, OpatrujDS, the Stočné windows and ZmluvyTorrolin. Each one needs the same save and restore around its Ins… call. Tests should pin two things. The new row still goes to the list's payer (36001) and the register's payer (36002) gets nothing. Užívateľ 7 run afterward on that list moves the row to 36002.